In the garden harvest component, the field that holds the pot data returned by the cool-time loader is named `PotItemID`. It does not hold an item ID. It holds the cool-time record for the pot, which is indexed for a seed data key, an expiry timestamp and a flag. The misleading name makes the harvest logic hard to read and invites misuse. The field should be named for what it holds, with no change to behavior.

Right now the string array field is filled from `msystem.LoadCoolTime(...)` for the pot that owns this harvest object. Harvest code then reads it in a few places. `GetNextMandrakeID` passes element 3 to `LoadSeedDataTypeDictionaryAllLows`. The grow-time logic parses element 2 as a DateTime, checks whether it has passed, and checks that element 4 equals "1". None of this is an item ID. The name `PotItemID` probably comes from an earlier use of the field and now misleads anyone reading those index lookups.

I am renaming the field to `PotCoolTime`, which matches the loader it comes from. I considered a larger refactor, such as parsing the array into a small struct with named fields for indices 2, 3 and 4. That would touch more than a naming fix needs to, and it risks subtly changing parsing. So the rename stays mechanical. Since the field is private, the rename stays inside this class: the assignment in the harvest entry path and the reads in `GetNextMandrakeID` and the grow-time check. Other files cannot reference it, though a quick search for the old name is still worth doing to catch any reflection or string-based access.

The behavior must stay identical. The same indices are read, the same `DateTime.Parse` comparison runs, and the same random thresholds apply. A useful check is that the project compiles with no leftover references to the old name. A harvest should still pick the next mandrake and grow time exactly as before.